Several local variables in the node-editing commands have misleading names. In InsertBrotherNode, the node that is selected or under the mouse is called parentNodeIndex1 and parentNodeIndex2, though it is the node that gets a sibling, not a parent. In EditSelectedNode, the selected index is called CurrentNodeIndexUnderMouse. In the nearest-node search routines, a running minimum distance is called MaxLength. These names make the code hard to read and easy to misuse. The names should say what each value actually holds, and behavior must not change.

InsertBrotherNode first takes the first selected node from Paper.CurrentPieceOfPaper.GetFirstSelectedNodeIndex(). If there is none, it takes the node under the mouse from GraphicScreen.GetNodeIndexUnderMouse(). The first one found is passed to the overload that takes an index. Calling those values parentNodeIndex1 and parentNodeIndex2 suggests they point to a parent node, which they don't, so I'll rename them selectedNodeIndex and nodeIndexUnderMouse. The add-sub-node method falls back to the mouse the same way, through cNodeIndex2, so that one becomes nodeIndexUnderMouse too. EditSelectedNode holds the first selected index in CurrentNodeIndexUnderMouse, which is wrong about where the value comes from, so I'll call it SelectedNodeIndex. It still passes the value to EditNodeUnderMouse. That method's own name is a little odd here, but renaming a method is a larger change than this one.

In the file with the directional searches, each loop keeps the smallest NodeLength found among nodes to one side. That accumulator is called MaxLength while the comparison is NodeLength < MaxLength, so renaming it MinLength matches what the loop does. Every one of these is a rename of a local variable only, with no change to types, control flow, the -1 sentinel, or conditions. The one thing to check is that each new name does not clash with another local in the same method. Existing behavior tests for sibling insertion, sub-node insertion, editing, and cursor navigation should still pass unchanged. No new test is needed beyond confirming the project builds.